The shop and achievement tests depend on private internals. They set `m_currentHealth` by field name and read the seed bag's `m_inventory` list. A renamed field breaks them even when the game works. The same facts are also checked in several places. The long shop walkthrough re-checks day-by-day prices, stock and reroll costs that belong to the pricing test. The Rosco achievement also has a near-duplicate test just for woofs outside the run shop. I want each behaviour checked once, in the test it belongs to, through what the game exposes, so refactors don't cause false failures.

Two parts of this test file reach into private state. The helper that builds the sleeping player writes 100 into `m_currentHealth` on a `PlayerHealth` by reflection. The shop walkthrough pulls `m_inventory` off the run's seed bag and searches it for the bought seed. Both tie the tests to field names rather than to behaviour. I'll switch them to what the game itself offers. `PlayerHealth` has a way to fill health, probably `SetHealthToFull`, which says what the setup means. The seed bag's `SeedInventoryUI` exposes the selected entry, so I can check that it holds the bought seed with an amount of three.

The walkthrough also carries a lot of checks on prices and stock:
- the plot at 400,
- reroll costs of 50, then 75, then 125,
- the second shop's exp seed at "15" with 12 in stock,
- the plot at 450,
- four weapon seeds carried over,
- the pet's day-3 cost.

These belong in the test about pricing and limits, not in the flow test. I'll trim the walkthrough to the flow itself. Exp seeds are bought from stock into the bag, and the quantity display still shows "x 7", which covers the stock drop, so the separate `AvailableQuantity` check goes. A plot is bought, a reroll changes the offered seeds, and the next shop sells a pet. The coin totals stay as they are, since they are what shows the purchases happened.

The pricing test gets renamed to say it covers prices and stock rising each day. Today it buys the last plot on day 2 before `NextShop`. I'll move both plot purchases after `NextShop`, so the day-3 price of 450 is actually paid. That changes the final coin total from 1260 to 1210.

In the same test I'll add:
- the check that the pet button is hidden on day 2, moved from the walkthrough,
- the day-3 assertions on exp cost and stock, weapon carry-over, reroll cost and plot cost.

The double `TryBuy` on the plot and on the pet still pins that each sells only once. The hidden `costRoot` still pins that the plot's price disappears once none are left.

`WoofsOutsideTheRunShopEarnNothing` builds its own tracker and spawner just to show that a Rosco outside the run shop does not count. I'll fold it into `R23_TheHundredthWoofInTheShopEarnsAnAchievement` by creating a second, house Rosco alongside the shop one. It spawns a hundred woofs between the first shop woof and the rest.

This makes the check stronger than before. If house woofs counted, the achievement would complete before the hundredth shop woof, and the existing "not complete yet" assertion would fail. The old test could only show that nothing happened in isolation. The new one shows that house woofs don't add to the shop count. I should confirm that `Rosco(false)` gives a spawner whose woofs are not parented under the shop Rosco. The later check that `rosco` ends with no children must stay valid after the timeout.

Other test files are being reworked in the same direction, so this file only needs to stay consistent with them. What the tests must pin is unchanged:
- shop purchases move coins and stock correctly,
- day-3 prices and stock rise as configured,
- unique items sell once,
- only run-shop woofs advance the achievement.

I'll also drop the stray blank line left after the walkthrough test.